The core library's root namespace is now InovarMais.Core, replacing GalmelioMais.Core. The LorroTix database update class Regular_2012286 still imports and refers to the old name, so it no longer compiles. It needs to point at InovarMais.Core while keeping the same behaviour.

Regular_2012286 inherits RegularHelper and implements IUpdateBD. It imports GalmelioMais.Core, and its Bd property is typed and returned as GalmelioMais.Core.Shared.BdItem.Secundario. Once the core assembly exposes InovarMais.Core, both the import and the fully qualified references in Bd stop resolving. A namespace alias or a shim would hide the mismatch and leave the old name in the code, so I am swapping the root namespace in place. The type name BdItem and the value Secundario stay the same, which means the target database does not change.

The sibling classes need the same rename, including Regular_2012284, 2012287, 2012288, 2012289, Regular_2012133 and Pessoal_2013331. Some of those also reference Extensions.Data. The rest of the project probably needs a search for leftover GalmelioMais references as well. A test only needs to pin down that the project builds and that Bd still returns BdItem.Secundario.